The harness wording is inconsistent. The header comments open with framing like "The start:" and "The host's part:", and the program's comment and its printing helper call each game script a "job". I want the comments to say plainly what each file does and to call scripts "scripts", so readers don't meet two words for one thing.

Right now the program's header comment starts with "The start:" and says frames are stepped so each "job" runs once. The Say helper takes a parameter named job and prints it ahead of a colon and the message. The scene-building file's comment likewise starts with "The host's part:". These labels add a layer of metaphor that doesn't help. "Job" also clashes with how the rest of the code talks about the game's scripts, and the callers already pass names such as "background".

I'll reword both header comments to start with what the file does, and rename Say's parameter from job to script. Say's output is unchanged, since the interpolation only swaps the variable name, so any check on printed lines such as "background: scrolled past HorMax…" should still match exactly. The rename is local to the method, so no call sites change. Other comments or docs that still say "job" probably deserve a quick look.